When MinValue is positive, for example a range of 20 to 100, the linear gauge draws the bar and the needle in the wrong place. The bar should start at the left edge, and the needle should sit at the value's true position. Gauges with an offset range currently misreport their value.

The zero-point offset is computed as Math.Abs(m_Min) / (m_Max - m_Min) times the graph width. This covers a negative MinValue, and with MinValue 0 it adds nothing. With a positive MinValue, though, the absolute value pushes the needle right when it should move left. The same goes for the rectangle invalidated when Value changes, and for the bar's origin. For the needle and the invalidation rectangle, the offset should simply be signed, -m_Min / range. The bar is different: it grows from zero, so with a range that excludes zero it has to start at the left edge. I clamp its offset with Math.Max(-m_Min, 0) rather than reusing the signed form.

The test uses the range 20..100 with Value 50. The needle must show blue at x 154. The bar must be blue at x 50 and not at x 250.